When the running target mock changes status twice within the same clock tick, recording the status history throws a duplicate-key exception. That breaks tests and simulations. Rapid consecutive status changes should be recorded without throwing, with the later status winning for that timestamp.

Right now `RunningTargetMock` keeps `_runningTargetStatusHistory`, a dictionary keyed by `DateTimeOffset.Now`. Inside the lock it sets `CurrentRunningTargetStatus` and then calls `Add`. `DateTimeOffset.Now` has limited resolution, so two status changes in quick succession can get the same key. `Add` then throws an `ArgumentException`, and the throw happens before `RunningTargetStatusChanged` fires and before the log line. The field comment even admits this.

The simplest fix is to assign through the indexer so that a same-timestamp change overwrites the earlier entry. The cost is that the intermediate status drops out of the history. Switching to a list of tuples would keep every entry, but that could affect whatever reads the history, and those readers still need a look. A mock can tolerate last-writer-wins, so I'll update the doc comment to say that. A test should fire two status changes back to back and check that nothing throws, that the event fires both times, and that the final status is the one recorded.